On the area map, tapping the padlock on a locked room does nothing, so players have no way to unlock it from there. Tapping the lock should open the locked-room menu for that room, with the usual button sound. It should not open while city buttons are disabled or while the menu is already showing.

AreaRoom has a lock that can be animated, but nothing handles taps on it. The GUIButton on the lock sends its click with nothing listening, so the locked-room flow never starts from the map. I'll add an OnGUIButtonClicked handler on AreaRoom. It plays the menu click sound and loads Menus/LockedLocationMenu from Resources. It then passes myRoom and this lock's gameObject to the menu's LockedLocationInfoFiller through SetCurrentRoom, so the menu can unlock the room and remove the lock. It also clears any tutorial overlay.

There are two guards. If CityLocation.disableCityButtons is set, the tap is ignored, the same as other map buttons. If a LockedLocationInfoFiller already exists, the tap is ignored too, so repeat taps don't stack menus. I probably still need to check that SetCurrentRoom exists with that signature. A test should tap the lock and find exactly one menu wired to the right room, then confirm that a second tap, or a tap while buttons are disabled, opens nothing.